The crafting view models no longer build against the current CraftingDocumentNS library and the project's own types. The path-type enum members have different names now. Several imported namespaces and helpers are gone or unused. Some calls no longer resolve. Because of this, the Cyvarix.Crafting project does not compile, and the new view-model job tests cannot run. I want the canvas page view model and its siblings to build again with their behaviour unchanged. The path-type tab, header and help text, guide colour and pen selection, and the persisted project, file and folder preferences should all work as before.

The canvas page view model still refers to CraftingPathType members by PascalCase names: Cut, Pen, PerforatedCut, Score, Engrave, Deboss and Guide. The document library now exposes cut, pen, perforated_cut, score, engrave, deboss and guide. Drag and Image keep their names. The switch that picks PathTabIcon, EditPanelHeader and PathTitleHelpID uses the old names, and so does the guide check that decides IsAddBorderPathElementEnabled. The sibling view model that builds CraftingPathItemSource has the same problem with Print and the rest, so both files need the rename. I keep each case paired with the same icon, language key and help ID it has today. That includes the existing cross-mapping where Drag shows the "Cut" tab and cut shows "Print". That mapping deserves its own look, but renaming is not the place to change it.

The second cause is dependencies. FindFirst comes from ImTools, which I am dropping along with other imports that either no longer resolve or are unused: Helpers, Repositories, the cloud models, quasaBex.Crafting.Document, RapidBounds, the device namespace and ColorPicker. Plain LINQ FirstOrDefault has the same contract: it returns the first match or null. The existing `??=` fallbacks to First() or FirstOrDefault() therefore behave the same. I prefer that to keeping an extra package alive for one extension method.

The icon references are written as Models.FontIcons. Inside the ViewModels namespace that qualifier probably no longer leads to the right type. I import Cyvarix.Crafting.Views.Controls and refer to FontIcons unqualified. I still need to confirm that this resolves to exactly one FontIcons type with the Tab_path_* members, and not to an ambiguous pair. I also add System.Windows.Input, most likely for ICommand, which the file uses once the other imports that brought it in are gone.

CraftingProjectID, FileID and FolderPath read preferences with a null default. With a literal null, the compiler probably cannot infer the generic type of _preferences.Get. Giving the type argument string explicitly fixes the call without changing what is stored or read: an unset key still returns null, as the comment says.

Some edge cases need checking. The empty selection still counts as guide-only because All() is true on an empty sequence, so the border stays disabled. I keep that logic and only rename the members. SetSelectedCraftingPathType compares against the PathType property rather than its pathType parameter. I am not touching that here, but it is worth a separate check. The other view models and pages whose imports I am pruning need a full build to confirm that nothing they still use came from a removed namespace. The same goes for any other file that still spells the old enum names.

The new ViewModelJobTests should pin the behaviour down once the project compiles. Job1 selects the CraftingPathItemSource entry whose key is CraftingPathType.pen, executes CraftingPathTypeChanged, and asserts that the selected path's PathType becomes pen. That covers the renamed keys in the item source and the lookup path together. It would also help to assert that PathTabIcon and EditPanelHeader follow the type. Another useful check is that an unset FileID reads back as null after the explicit type argument.